Several problems in the BMA510 tool's FIFO streaming and logging need fixing. When log-file creation fails, FIFO logging can end up switched on even though it was off. The streaming display loop can run forever when the sample count goes negative. A repeated packet's data is replaced at the wrong position in the buffer. The logged FIFO sensor time should be scaled by 1e9.

In the failure branch of FileCreate, the code clears _filehandler and then always calls btnFIFOLogging.PerformClick(). The comment says this is only correct when logging is already on, as it is from PrepareDatalog, because the click then takes the disable branch. If FileCreate runs while FIFOLogEnable is false, the same click turns logging on with no file handler. I will guard the click with FIFOLogEnable so it only ever turns logging off. In the display loop, a null sample is skipped but still counts against count. The loop runs while count != 0, so if count ever drops below zero, for example when something reduces it by more than one, the loop never ends. Changing the test to count > 0 matches the if that already guards the loop and ends it in every case.

For repeated packets, index was computed as index minus streamingdata[1] minus 7. That subtracts 7 where it should add 7, and it works from an index that probably does not point at the end of the list. The repeated packet was the last one appended, so its bytes start at list.Count - (streamingdata[1] - 7). RemoveRange then removes exactly those bytes, and AddRange puts in the fresh copy. I will update the comment to say this. Tests should check that replacing a repeated packet leaves earlier bytes untouched and that the list length stays consistent. Finally, FifoSensorTime is written to the log multiplied by 1e9, as the task asks. I still need to confirm what unit the field holds and whether any header or other writer should change to match.